Several test classes in the steel-detail test project each repeat the same setup by hand. Each one writes an empty shared-parameter file, creates a group and binds length and text parameters to structural columns and framing. Each loads an empty family file as an active symbol of a category, builds an extruded square or rectangular solid, and writes a dialog handler that records message boxes and answers OK. The copies drift apart: one class already has its own private dialog helper with its own argument order. The frame test fixture should use common test helpers for all of this. The tests must keep behaving exactly as they do now.

The frame fixture's constructor does several things by hand. It writes "shared.txt" into its temp directory and points the session's SharedParametersFilename at it. It builds a CategorySet of structural columns and framing. Inside the transaction it creates a group "S" and binds H, B, tw, tf, t and A as type-bound length parameters, and 部材用途 as an instance-bound text parameter. Its Member helper writes an empty .rfa, loads a symbol with a random suffix, sets the family category, activates it, and then builds a four-edge CurveLoop from the corners scaled by Mm before extruding it. The dialog handler notes message-box text into m_messages and presses OK. For any other form it clicks the button whose text is "Save".

The Setter tests carry nearly the same code, and CommandsJobTests has its own Control and Answer helpers. I am moving these into TestHost as shared helpers: BindShared, Symbol, Prism, Answer and Control. This fixture then calls them. I want one implementation instead of a private copy per class. I am not adding a base class, because the fixtures hold different state and the helpers keep no state of their own, taking everything they work on through their arguments. Static helpers brought in with a using static of TestHost fit better. This file calls BindShared, Symbol, Prism and Answer unqualified, so I still need to check that it has that using static directive.

For binding, each parameter is a tuple of name, spec type and an instance flag. The six dimensions pass false and 部材用途 passes true, which keeps the current type and instance split. BindShared probably writes the shared file in the directory it is given, sets it on the application, creates the "S" group and binds to columns and framing the way the old code did. I need to confirm that against the helper's body, since this fixture depends on both categories. It also has to run inside the open transaction, as the old Insert calls did.

For geometry, Prism takes corners already in the document's units, so I scale them with Mm before the call instead of inside each Line.CreateBound. The result is the same points. Prism loops over corners.Length rather than a fixed 4. That is harmless here because both the column and beam outlines have four corners. Symbol receives the same family name, the randomized type name and the category chosen from the StructuralType, so its behaviour matches the old inline code.

The dialog handler is the subtle part. The shared Answer<TForm> calls fill only when the form is a TForm, and it presses a named button only when the button name is not null. Passing Form as TForm makes every non-message-box dialog go to fill. Passing null skips the named-button press. The fill lambda still looks for a Button by its Text "Save", not by its Name, and clicks it if one is found. Message boxes are still noted, and with no answers given they are pressed with OK. The progress bar form has no Save button, so it is still left alone. In CommandsJobTests the call sites change to the new argument order, with messages first.

The existing frame tests should pass unchanged. They should still see 4000 mm as the second level's elevation, the same members with the same extrusions, and the same captured messages. A useful extra check is that a parameter bound through BindShared with the instance flag appears as an InstanceBinding and the dimensions as TypeBindings.